The code still carries casts the compiler no longer needs. Object.Instantiate results are cast to GameObject, and ints are cast to float when only one operand has to be. This clutters reading and sets off redundant-cast warnings. Remove the needless casts without changing any behavior.

In FBunker, GetCameraHorizontalOffset casts both Screen.width and Screen.height to float before dividing. Casting one operand is enough to get float division, so the cast on the numerator does nothing. The ratio and the comparison against 1.4 come out the same either way. The transfer-effect code wraps Object.Instantiate(transferEffect) in a (GameObject) cast. The generic Instantiate<T> overload returns the same type it is given, so if transferEffect is typed as GameObject the cast is redundant. That typing probably holds, but I should confirm the field's declared type.

I'm not switching to a different API. I'm only removing the casts so the semantics stay identical. The same cleanup applies to many other files that use either "as GameObject" or "(GameObject)" on Instantiate results. Event-dispatch calls that cast FEventDefine values to uint are in scope too, if the dispatcher accepts the enum directly. There is no behavior to test beyond a clean compile with fewer warnings, plus a quick check that spawned effects still parent correctly.